The WindowsForms presentation layer uses short names for interfaces and enums, and these no longer resolve the intended types. VisitZoneEditView's view interface and events-handler type are ambiguous or point at the wrong type. The project must build against the intended Application-layer contracts again.

VisitZoneEditView names IVisitZoneEditView on the class declaration and IVisitZoneEditViewEvents on the `new` EventsHandler property, relying only on using directives. Other views in the project are moving from short or numeric names (ObjectState, the Domain.Common.Enums ConcurrencyState, the literals 1 and 2) to fully qualified types. The same move here probably means the short names are now ambiguous or bind to something other than the Application-layer contracts. The cause is name resolution, not behaviour. I write out the full Dratara.Racs.Application.Views.StandardView.Common names in both places. I prefer that to reshuffling using directives, because an alias or a removed using could silently change other lookups in the file.

The interface and the property type must name the same namespace, or the explicit contract and the hidden base member won't line up. The property getter body and the command-swallowing logic stay as they are. A build check should confirm the view still satisfies the interface and that presenters see the expected EventsHandler type. The remaining files that use these short names still need a look.